In the game's main controller, the field holding how long the target spins before it flips direction has a name that does not say what it holds, so anyone reading the rotation logic has to work out its meaning. It should get a clear name that says what it holds. Game behaviour must not change. The pin script's stuck flag needs the same treatment.

In Main, the float zhuanShu holds how long the target keeps spinning one way. Each update adds Time.deltaTime to zhuanTime. Once zhuanTime reaches zhuanShu, zhuanTime goes back to zero, zhuanShu gets a new Random.Range(5,10), and ZhuanSu is negated. The three start or restart paths also seed it with Random.Range(5,10). The name tells a reader nothing about this, and ZhuanSu and zhuanTime are close enough to it to confuse. I am renaming it reverseTime, which matches the existing comment about the target reversing direction every 5 to 9 whole seconds. I am leaving ZhuanSu and zhuanTime alone for now so the change stays small.

I am treating this as a pure rename. The comparison, the reset, the int Range bounds and the sign flip all stay exactly as they are. Every read and write has to change together: the check in the update loop, the reassignment there, and the three places it is seeded. Since the field is private, probably nothing outside the class refers to it, but I'll search the project to be sure. In GiveZhen, isone becomes isStuck in the same spirit. There is no behaviour to test; the check is that the project compiles and the target still reverses direction on the same timing.